Updating a result reporting through its XML batch update wipes fields the XML leaves out. Sending only a new JobID and ReportedUnitID clears the record's ResultID and SampleID. Partial XML updates should change only the columns the document names and keep the rest.

Today the test for UpdateResultReportingXML only checks, on record 1, that ReportedUnitID becomes 9. That check passes even if the XML update writes every column and turns the missing ones into null or defaults. The document names ResultReportingID, JobID and ReportedUnitID, but not ResultID or SampleID. The cause is probably that the batch update maps the whole entity from the XML rather than only the elements it contains. The JobMMT batch update needs the same partial-update behaviour, so the fix probably belongs in the shared XML update path rather than in this one controller, but I still need to confirm where that path lives.

The test should pin down the updated column and the untouched ones together. So on record 1, ReportedUnitID should read 9 while ResultID stays 500 and SampleID stays 50, all checked in one combined assertion. The existing check that job 7's reportings still yield only ResultID 700 stays as is.